The icon on the context-menu item in the 3D viewer sometimes draws at the wrong size or place, or gets cut off. This happens when only part of the item is repainted, for example on hover or when another window partly covers it. The icon should always be drawn at a fixed spot and size within the item, no matter which region is being repainted.

In OnPaint, after the base paint, the code builds the icon rectangle from e.ClipRectangle. It sets the width equal to the height, insets by 3 pixels on each side, and passes the result to contextMenuItemContext.PaintIcon. The clip rectangle is only the invalidated region, not the item's bounds. On a partial repaint it can have any offset and height. The icon then gets scaled to that strip or shifted away from the left edge, and drawing clipped to that region leaves a half-drawn or misplaced icon.

I want the geometry to come from the item itself: a rectangle at Point.Empty with this.Size. The square-then-inset logic stays the same, so a 22 px high item still gets a 16x16 icon. I keep the clip out of the size calculation entirely, because Graphics already clips to it. Items too small for the inset would give a zero or negative rectangle. That case was already possible before, and PaintIcon probably tolerates it. A test should invalidate a sub-rectangle and check that the icon rectangle stays put.